A racer's held weapon is tracked as a bare number, where 0 means "missile armed." That meaning is implicit in the controller, the game's status output and the tests, so it is easy to misread. It also makes adding other abilities awkward. Checks for the armed missile should name the missile ability explicitly.

Today `PlayerController` sets `activeWeapon = 0` in `PickupRocket` and whenever `INF_AMMO` is on. It drives `armedRocket.SetActive(activeWeapon == 0)`. The game's per-racer status line prints " armed" on the same test. The rocket pickup test asserts `Racer(1).activeWeapon == 0` together with the visible "rocket" child. Once the controller assigns and compares against a named missile ability instead of the literal, every reader has to agree on that name. I am changing the controller, the status output and this test together. I am not leaving the test on 0, because that would only keep working by coincidence of the underlying value.

The "no weapon" state stays as -1 for now. The fire guard `activeWeapon > -1` and the test's post-fire check `activeWeapon == -1` are left alone, though they need a look to confirm they still fit the type of `activeWeapon`. The test should keep pinning the whole sequence. Picking up the rocket arms the missile ability and shows the rocket. No prop rocket exists yet. Pressing fire clears the weapon and leaves exactly one flying rocket.